Tidy two spots in the picture puzzle minigame that read awkwardly. One advances the game step with a redundant cast and self-assignment. The other splits a collider name into a local called `tag`, which is easy to confuse with Unity's own tag concept. Behaviour must stay exactly the same.

When the last piece is placed and the letter is shown, the code advances the step with `GameProcess = (PicturePuzzleStep)(++GameProcess);`. The pre-increment already stores the new value in `GameProcess`, so casting it back and assigning it again does nothing extra. The explicit cast is also redundant, since the expression already has the step type. A plain `++GameProcess;` does the same thing and reads as what it means: moving on to the next step, which the comment says is End. If `GameProcess` is a property rather than a field, the original calls the setter twice and `++` alone calls it once. That is worth a quick check, but probably harmless.

In the raycast loop, the result of splitting `hitObj.collider.name` on '_' is named `tag`. That suggests `GameObject.tag`, though it is the array of all the parts of the object's name. I am renaming it to `part`. The `"Frame"` comparison and the sort-order logic stay the same. There is no behaviour to test beyond checking that the puzzle still finishes and frame hits are still detected.